Records that hold null field values crash the record helpers with a NullReferenceException. This happens when looking up a record by a field value, when working out which fields differ between records, and when comparing records by sys_guid. Nulls should be treated as ordinary values so these operations work on sparse data.

Three places in this record class call instance members on values that can be null. The lookup by field calls d[field].Equals(value), so a stored null throws. The difference routine calls GetType() on both kv.Value and this[kv.Key], so a null on either side throws. The sys_guid comparison calls ToString() on both sides. None of this is wrong for non-null data. The code just assumes every stored value is an object.

For the lookup I'll switch to the static Object.Equals. It handles a null on either side and still delegates to the instance Equals otherwise, so an int 1 against a long 1 still don't match. For the type check and the guid check, null-conditional access gives null for a null value. Then null equals null, and null differs from any real type or string. That keeps the existing comparison rules without adding branches.

Tests should cover these cases. Finding a record whose field holds null, searching for a null value, diffing null against null and against a value, and one sys_guid that is null against a set one.